The badge code refers to the same text-source and barcode-caption-source values under several different names (DynamicTag, Dynamic, Dynamic_Text, DynamicText), so the solution does not build cleanly and readers cannot tell whether these are one value or several. Every reference to the dynamic source should use the single name the enums define, with no change in how badges load, render or save.

In this file the object's data check, the empty-text test, the text-building switch and the barcode caption switch all compare against TextSourceEnum.DynamicTag or BCCaptionSourceEnum.DynamicTag. Other places use Dynamic or Dynamic_Text for the same purpose, and the tests already use BCCaptionSourceEnum.DynamicText. The enums probably define only one of these names, and DynamicText is the one the tests and the other callers are converging on. The mismatched names are what breaks compilation. The fix is a plain rename at each use, not an alias member in the enum. Aliases would keep the confusion alive and would let the next edit pick yet another spelling. I keep the logic around each comparison exactly as it is.

The real edge case is persistence. SWB files store TextSource as the enum's integer value, and a comment there says the values must not be renumbered. So I still need to confirm that the member I reference carries the same number the old name did. Matching renames are needed in the loader, the layout client and the tests, including StaticText, the ScaleMode and BadgeTypes names, and the BadgeOrientation names. A round-trip test should check that a dynamic text object and a dynamic barcode caption read back with TextSource and BCCaptionSource equal to DynamicText and keep their tags.